The byte-type helpers in the Elrevia.Vcl.Units code (FarEastByteType and both ByteType overloads) name the multibyte classification enum TMbcsByteType as if it sat inside Elrevia.Vcl.Units. The enum is declared in the Elrevia.Vcl namespace, so these references do not resolve and the unit does not build. That blocks everything that depends on it. The goal is for these helpers to use the enum from where it is actually declared. Their classification behaviour for single, lead and trail bytes must stay exactly the same.

Today FarEastByteType and the two ByteType overloads declare their return type and their local result as Elrevia.Vcl.Units.TMbcsByteType. They also assign the members mbSingleByte, mbLeadByte and mbTrailByte through that qualified name. The enum lives in Elrevia.Vcl, not in the Units sub-namespace, so each of those qualified names fails to resolve. The logic around them is fine. The methods return mbSingleByte for an empty string. At Index 1 they check the first byte against LeadBytes. Otherwise they walk backwards over lead bytes and use the parity of Index - I to decide on mbTrailByte, falling back to a lead-byte check at Index - 1. The ByteType overload for AnsiString only calls FarEastByteType when SysLocale.FarEast is set, and the plain string overload always answers mbSingleByte. The only fault is the namespace of the enum.

I will requalify every occurrence as Elrevia.Vcl.TMbcsByteType. That covers the return types, the local declarations and the member accesses in all three methods. The code hints at one alternative: declare an enum under Elrevia.Vcl.Units with the same name. I reject it. A second enum would be a distinct type, so anything comparing or passing the Elrevia.Vcl enum would stop lining up with what ByteType returns. A using alias would also compile, but the surrounding code writes fully qualified names everywhere, so an explicit qualification fits better and leaves no room for ambiguity.

ByteType is public, so its return type is part of the visible signature. Callers that already expect the Elrevia.Vcl enum will now match. Any caller that spelled out the Units-qualified name will hit the same resolution error and needs the same correction. There are probably more such references elsewhere in the project, and I still need to search for them. Related code in the project has a similar problem, with references naming types that are not where the code expects them. So this is likely one of several type-reference corrections needed to get a clean build, not an isolated slip.

Behaviour should not move, and the edge cases are the ones the logic already handles. An empty string short-circuits to mbSingleByte. Index 1 only looks at S.Data[0]. For higher indexes the backward walk stops at I >= 1, so it never reads before the start of the data. A run of consecutive lead bytes is resolved by parity, with a lead-byte check on the byte at Index when the parity is odd. None of this touches the enum's identity, so requalifying it cannot change which member is chosen.

A test should pin the unchanged semantics against the Elrevia.Vcl enum. The plain string overload should always return mbSingleByte. The AnsiString overload should return mbSingleByte when SysLocale.FarEast is false. With FarEast on, an empty string should give mbSingleByte. A lead byte at Index 1 should give mbLeadByte. The byte right after a lone lead byte should give mbTrailByte, and a trailing lead byte at an odd parity position should give mbLeadByte. Checking that the returned value compares equal to the Elrevia.Vcl.TMbcsByteType members also confirms the type is the shared one.